Camera navigation in the ankle program's 3D view is tested only through its pure rule functions. Nothing checks that real mouse and keyboard input on the loaded 3D tab moves the camera as intended. I want tests that load a patient image into the 3D tab through the normal receive path and then drive it with input. A left drag should orbit, a right drag should pan, the wheel should zoom and R should reset the view. Panning should stop at its bound and zoom should stay between its limits. Without this, a broken input binding, or a camera that never gets enabled, goes unnoticed.

The navigation test class today holds pure checks, such as TwoStageValuesClampTheAppliedPartAndTheReadTotal. These check the clamping arithmetic in isolation. None of them opens a scene, feeds an image to the flow controller or sends input to the player. The path users actually take is never exercised: image arrives, 3D view comes up, CameraController is enabled, drag or wheel changes the CameraTransform. I want player-driven tests next to the rule tests. I am renaming the class to NavigationTests and putting it in the "Player" collection so it does not run at the same time as other tests that use the player.

Getting a patient into the 3D tab is shared setup, so I am putting it in a small static helper. It opens ProgramScene.Ankle with the OrthoAnkle product and builds a 24-voxel cube image in memory. Inside the cube, voxels with every coordinate from 6 up to but not including 18 are 1000 and the rest are -1000. The helper then hands the image to FlowController's private OnReceiveImage through reflection. Going through that method keeps the flow controller's own handling in play without needing DICOM files or the import UI. The view comes up over several frames, so the helper runs the player until the camera controller is enabled, for at most 100 frames. It then moves the pointer to 600,400 so that each drag starts over the view.

The player setup also needs work. Layout is not computed there, so the view target of the 3D tab has no usable size. I will centre it on the screen, give it the full screen size and assign it to Main3DView's _viewTarget. I will also set maxZoom to 90 on every CameraController. That gives the zoom-limit assertions a known upper bound.

The assertions follow what the input should do. A 100-pixel horizontal, 20-pixel upward left drag should add 100 to rotation.y and 20 to rotation.x. I compare these with Mathf.DeltaAngle so that wraparound cannot cause a false failure. A 10-pixel right drag should move the position by a distance of 10. Two wheel notches should lower zoom by 0.2. R should bring position, rotation and zoom back to exactly their starting values.

The second test covers the bounds. The image's extents are 6, 6 and 12, so a 100-pixel pan should stop at 30 from the start, which is five times the larger of x and y. A very large negative wheel should reach maxZoom, and a very large positive wheel should stop at 1. Each step runs a couple of frames before reading the transform. Floats are compared to two decimal places, except for the reset and the clamped zoom values, which are compared exactly.